For this payment channel, GetVirtualCurrency only credits currency for the ids "101" to "104", but this channel sells GoldEggs under its own point codes. Real purchases therefore credit 0 currency. The channel's own four codes should credit 68, 158, 268 and 468.

Right now GetVirtualCurrency compares pointId against the literals "101" to "104" and returns 68, 158, 268 or 468. Any other id falls through to 0. Those ids look like a block copied across channel classes, not this channel's real codes. This channel's GoldEggs products use "5152" to "5155", so a paid purchase reaches this method with an id it never matches and the player gets nothing. I'll keep the if/else chain and swap in this channel's four codes in the same order, so the amounts line up with the products. I'm not lifting this into a shared table, because the sibling channels are getting their own code sets too ("001"–"004", the long 3000091055080x ids). After this, "101" here returns 0, which is intended.

The shared test needs a per-channel GoldEggs02 code column rather than passing "102" for every channel except KeepMeOffline. The row that is probably this channel (BaiduPay) should pass "5153" and expect 158.